The SetVisibility helper, which shows and hides property-grid entries, has had its boolean parameter renamed to Value. The lamp component's property-grid code still passes that flag as a named argument under the old name, visibility, so the project no longer builds. Every such call needs to use the new name. Each call must keep showing or hiding exactly the same entries for every access type and bus type, so that editing lamps behaves as it does today. The readability of the named true/false arguments should also stay.

This class decides which entries the property grid shows. UpdatePropertyGridVisibleItems always shows acc_type and has_time_schedule, and it ties chrono_switch and chrono_type to _has_time_schedule. The larger routine after it works by access type and then by bus type. For on/off types it hides value_on_P, value_on_R and sliderPos, and it hides the group or data-point fields that do not apply to KNX, Modbus, MQTT and ETHERNET_GW. For Belridor it chooses between belridor_output and belridor_output_QS depending on whether the gateway is LEAP. The send-specific-value and dimm branches do the same with their own field sets. A SUBPROJECT bus hides acc_type. Whenever the flag is a literal, the call is written with the named argument visibility: true or visibility: false.

The helper's second parameter is probably now declared as Value. C# binds named arguments by parameter name, so every visibility: call now fails to compile with an unknown-parameter error. Positional calls are not affected, for example SetVisibility("HasLongPress", !flag) and SetVisibility("chrono_switch", _has_time_schedule). Only the calls that pass a literal with the old name break.

The code suggests two other fixes. One is to make those calls positional. I don't want that, because a bare true or false next to a property name gives the reader no hint of what it means. The named form is clearly there on purpose. The other is to add a forwarding overload that keeps the visibility name alive. That would leave two spellings of the same operation, and two overloads differing only in parameter name cannot both be declared in C#. The simplest fix that keeps the code readable is to rename the argument at each call site to Value: and change nothing else.

The edge cases are about not changing behaviour by accident. Each call must keep its property name string and its literal value exactly. The belridor_output and belridor_output_QS pairs in the LEAP and non-LEAP paths are easy to swap, and so is the "no gateway" fallback that hides belridor_output_QS. The Dorvador calls driven by _dorvador_lamp_funct comparisons are positional and stay as they are. The same is true of the value_on_P and value_on_R expressions in the send-specific-value branch, the SkipDelay comparison _acctype > UILampadaAccType.on_off_NC, and the sliderPos expression that checks IsAWidget. The branch logic, the switch cases and their fall-throughs stay as they are.

Other components that call SetVisibility with visibility: will break the same way, so I should search the whole project for that pattern and not stop at this class. In the thermostat component, the XML attribute read for the remote site thermostat is now site_thermo instead of site_termo. That is a separate rename, but it ships together with this one. Saved configurations that still carry site_termo need a look, to decide whether they must be migrated or read under both names.

The first check is simply that the project compiles. After that, a test should pin down the visibility results. For an on/off lamp on KNX, value_set_group and value_fb_group should be hidden. For a SUBPROJECT bus, acc_type should be hidden. For a widget type, HasLongPress should be hidden. For Belridor with a LEAP gateway, belridor_output_QS should be hidden in the on/off and dimm branches. With no gateway set, the later routine should show belridor_output and hide belridor_output_QS. The test should also check that has_time_schedule still shows, and that chrono_switch follows _has_time_schedule.